The licence client's file logger is out of step with its settings class and with the rest of the client. It reads settings that `LicenceLoggerSettings` does not define, so it does not line up with the configuration callers actually set. It also ignores the date placeholder that the default log file pattern relies on, and it needs a log directory supplied explicitly. The logger should be named and placed the way the rest of the client expects. It should honour the documented settings: flush interval, queue size, retention in days and the `{0}` date in the pattern. It should also work with no arguments, writing to the client's standard logs folder.

Today `LicenceFileLogger` lives in the Logging namespace. Its constructor needs an app id, and it takes `_logDirectory` straight from `_settings.LogDirectory`. It sizes its `BlockingCollection` from `_settings.QueueCapacity`. The writer thread uses `_settings.WriteIntervalMs` both as the take timeout and as the age limit for a part-filled batch, and cleanup computes its cutoff with `AddHours(-_settings.RetentionHours)`. The settings class does not speak that vocabulary. It defines `FlushIntervalMs` and `MaxQueueSize`, and its documentation says `LogFilePattern` carries the date as `{0}` in yyyy-MM-dd form. The default pattern is "NewLicenceSystem_{0:yyyy-MM-dd}.log". The logger and its settings disagree on names, and the file name logic never expands `{0}`, so the default pattern would leave the format item in the name literally.

The fix is to make the logger consume the settings as they are defined, not to add the old names back onto the settings class. The settings class is the documented contract and already carries the defaults: a 5000 ms flush interval and a 10000-entry queue. I also add `Version`, `MinimumLevel` and `BufferSize` there, because the logger reads them. The retention setting becomes days, so the cutoff uses `AddDays(-_settings.RetentionDays)`. I still need to confirm that `RetentionDays` exists on the settings with a sensible default. The once-per-hour throttle on cleanup stays as it is, and so does the rule that a file which cannot be deleted ends the pass.

For the file name, I run `string.Format(_settings.LogFilePattern, DateTime.UtcNow)` first and then apply the existing `{appId}`, `{version}` and `{timestamp}` replacements. The default pattern then yields one file per UTC day. One risk needs checking: `string.Format` treats any brace group as a format item. A custom pattern that still uses the named placeholders would fail there before the replacements ever run. I should look at whether any configured pattern still relies on `{appId}`, `{version}` or `{timestamp}`.

The class becomes `LicenceLogger` in the Storage namespace, next to other infrastructure types such as `FeatureSortationParser`. It keeps a using for Logging, because `LicenceLoggerSettings` stays there. The constructor gets `appId = 0` so it can be built without arguments. A null `LogDirectory` falls back to `LicenceManager.LogsDirectoryPath`, which keeps logs in the client's standard folder instead of failing on `Path.Combine` for the verbose trigger path. Both `lock (typeof(...))` sites have to follow the rename, or the append and the machine-info read would lock on different types. `LicenceLoggerFactory` must hold and construct the new type, and any other references to `LicenceFileLogger` or its old namespace elsewhere need a search.

The batching behaviour itself does not change. A batch still flushes when it reaches `BufferSize` or when the flush interval has passed since the last write, and the buffer is still copied and cleared before writing. The comments mentioning the interval should name `FlushIntervalMs`, so they match the code.

Tests should pin down several things. With default settings, the file name is "NewLicenceSystem_" plus today's UTC date in yyyy-MM-dd form plus ".log". A null `LogDirectory` resolves to `LicenceManager.LogsDirectoryPath`. The queue capacity equals `MaxQueueSize`. A part-filled buffer is written after `FlushIntervalMs` with no further traffic. Cleanup deletes files older than `RetentionDays` and keeps newer ones. Finally, the parameterless constructor and `LicenceLoggerFactory.Initialize` both produce a working logger.